On wide-angle cameras, the context menu offers the wrong view switch. In quad view it offers "Quad View" and in panorama view it offers "Panorama View", so users cannot get to the other mode. The menu should offer the mode the camera is not already in.

The context-menu setup sets mnuQuadView.Available when Player.IsWideAngleCam is true and Player.WideAngleCtrl equals eViewMode.eQuadViewMode. It sets mnuPanoramaView.Available when the mode is ePanaViewMode. Each item is therefore visible only when the player is already in that mode, and picking it does nothing useful. The item for the other mode, which is the real action, stays hidden. The conditions are swapped. The fix is to show mnuQuadView while in ePanaViewMode and mnuPanoramaView while in eQuadViewMode.

I am keeping the IsWideAngleCam guard, so non-wide-angle cameras still show neither item. If WideAngleCtrl holds some other eViewMode value, both items stay hidden, as they do today. The click handlers and anything else that reads these flags probably need a look, to confirm they switch to the named mode rather than toggling. A test should open the menu in each mode and check that only the opposite view item is available.